The animal scripts, Pig among them, use single-letter or cryptic field names. `s` and `e` drive the one-second hit timer, and `it` holds the `Items` reference used to award experience. These names make the damage and experience logic hard to read and maintain. I want them replaced with descriptive names, with behaviour unchanged. The same cleanup applies to the sibling scripts that copy this pattern.

In Pig, `Update` adds `Time.deltaTime` to `s` and compares it against `e`, which starts at 1. When the threshold is reached it sets `canhit`, resets `s`, and drains the "hp" image if the attack animation is playing. If `Hp` is at or below zero, it calls `it.LevelUp(pigdieExp)` once, guarded by `canAddPlayerExp`. Nothing is wrong functionally. The names just hide intent. I'll rename `s` to `hitTimer`, `e` to `hitInterval` and `it` to `items`. `Start`, which looks up `GameManager`, gets the matching update.

These are private fields, so the rename stays local to each class. Goat and AnimalHP duplicate the same timer and `Items` pattern and get the identical names so the three stay consistent. I'm deliberately not extracting a shared base class or restructuring the redundant `canhit` check. That would change structure, and this is meant to be a pure rename. `hitInterval` stays a private field, not a public one, so no serialized inspector values are affected. Compilation is the main check. The existing one-second damage tick and the single experience award on death should behave exactly as before.